When saving a file in one of the two shift_jis write routines (the PRG MODE export and the Program data export), the StreamWriter is created before the try block. So if the file cannot be opened (bad path, file locked, access denied), the exception escapes the method's own handling instead of leading to a normal failure result. Both save routines should handle a file that cannot be opened the same way as any other write failure.

Both write methods build the StreamWriter for p_strFileName with shift_jis encoding outside the try, then write inside it, and call srFile.Close() in finally before returning bRtn. If the constructor throws, nothing in that try/finally runs. The exception goes straight to the caller and skips whatever the method's catch does to report the failure and keep bRtn false. Just moving the construction into the try is not enough. The finally would then call Close on a null reference when opening fails, which throws a NullReferenceException that masks the real cause.

So in both methods I declare srFile as null, build it as the first statement inside the try, and guard the Close in finally with a null check. I considered a using block, but that would restructure the existing catch/finally and return flow, so the smaller edit is better here. The written content and encoding stay the same. A test should point each method at a path that cannot be opened, such as a nonexistent directory or a locked file. It should expect a false result with no unhandled exception and no NullReferenceException. A normal write should still produce the same output.